In CoerceAlignment, the local variables holding the incoming alignment and its upper-cased form are named s and s2. That makes the coercion logic harder to read and review than it needs to be. Give them descriptive names so the method reads clearly, with no change in what any alignment value coerces to.

CoerceAlignment casts the incoming value to a string. When the name is already in AlignmentTypes, it returns that string exactly as given, case included. Otherwise it upper-cases the value and maps it: CompactCenter becomes Center, RightTight becomes Right, and LeftTight or Distributed becomes Left. The locals doing this work are named s and s2, which say nothing about what they hold. The fix is a pure rename, to alignment and upperAlignment.

I'm deliberately not touching the comparisons themselves. Switching to a case-insensitive compare or a lookup table would read better, but it could subtly change behaviour, for example culture-sensitive ToUpper versus an ordinal comparison. That doesn't belong in a readability change. Because the variables are method-local, nothing outside the method needs to change. A test, if one exists, should confirm the same outputs as before: a valid name keeps its original case, each tight or compact alias maps to its base alignment in any casing, and the default path is unchanged.